The shared helper that every GetHashCode override in FlexCel calls is named SepiaEffect. That name says nothing about what the class does, so hashing code reads as if it applied an image effect. The class should carry a name that says it combines hash codes, and every caller should use that name, with no change in behaviour.

In this file, the key class's GetHashCode and the comparer's GetHashCode(object[]) both go through FlexCel.Core.SepiaEffect. One calls FromStream on FResultField and on ProcessScript applied to FKeyFields. The other calls ValidateFloat on the converted key array. The class combines values into hash codes, so I am renaming it HashCombiner and keeping its member names. Renaming the members too would touch far more code, and this step is meant to be a pure rename. Because the arguments and call order stay the same, the hash values stay the same too, and dictionary-keyed caches behave as before.

The rename has to reach every reference or the build breaks. That includes the static calls in the XlsAdapter, Render and Report comparers and the ZoomType class, which derives from the helper. Further files change as well and still need a search for any leftover SepiaEffect references. A test should confirm that keys with equal fields still hash alike and that lookups built on these comparers still find their entries.